Building the sushi level in code produces errors or warnings during setup. It assigns a put-sushi sound on the Sushi component, a rice-outside texture on BambooMat, and an eating-reaction type on the wasabi's ObjectCondiment, and none of these fields probably exist on those components. It also adds a second MeshFilter to each conveyor ingredient object. The builder should only set fields that the components actually have and should add each component once, so the level assembles cleanly. That way, real setup problems are not buried in noise.

The level builder wires components through Kit.Add and Kit.Set, passing field names as strings paired with values. Three of those pairs look stale. The Sushi component gets "PutSushiDoneSound" next to "PutIngredientDoneSound". BambooMat gets "RiceOutSideTexture" with a freshly made Texture2D. ObjectCondiment on the wasabi gets "eatingReactionType" set to EatingReactionType.hot. If those classes no longer declare the named fields, the string-keyed assignment probably either throws or logs a failure. I still need to open Kit.Add and the three component classes to confirm how a missing name is handled and that the fields really are gone.

The ingredient factory has a separate problem. After Kit.Box it adds a MeshRenderer and then a MeshFilter. Unity does not allow two MeshFilters on one object. If Kit.Box or something earlier already gives the object a MeshFilter, this AddComponent call fails and probably logs a warning every time an ingredient is created. That part still needs checking in Kit.Box. Dropping only the MeshFilter call is the narrow fix. The MeshRenderer stays because the ingredient still has to be drawn.

I am deleting the stale pairs rather than adding the fields back to the components, because nothing in this file reads them afterwards. Inventing a second sound, a texture, or a reaction type just to make the names resolve would add behaviour nobody asked for. A side benefit is that the throwaway `new Texture2D()` no longer gets created. The other arguments in the same calls stay exactly as they are, so the conveyor, plate, step4, flags, ingredient sound and roll sound are still wired. The wasabi still receives its dish collider and its camera override.

For checking, running the level builder should produce no missing-field errors for Sushi, BambooMat or ObjectCondiment. Every conveyor ingredient should end up with exactly one MeshFilter and one MeshRenderer. A useful test builds the scene and asserts three things. First, each ingredient has a single MeshFilter. Second, the Sushi, BambooMat and ObjectCondiment references that remain are non-null. Third, the setup log contains no errors. I should also search the project for other readers of the removed field names before finishing.